When the client starts, the licence and administrator dialogs close before the main window opens, so the application does not treat that window as its main one and closing it may not end the client. In server-converter mode, the converter view also gets lost because ContentOverride runs before the window is up. Closing the window should end the client, and the converter view should appear.

Today OnStartup registers the modules and calls appWin.ShowWin(false, true), and nothing after that names a main window or sets a shutdown mode. WPF probably took one of the earlier start dialogs as MainWindow, so the application does not follow the real window. The converter start also passes its view through appWin.PerformOnStartup, and the note I'm adding to this file says ContentOverride drops content before the window is up. That is probably why the view never appears.

After ShowWin I set MainWindow to the last entry in Windows, since the dialogs are closed and the new window is the only one left. Then I set ShutdownMode to OnMainWindowClose. I still need to check that ShowWin really leaves that window last and that no other window stays open. The converter action moves into a field, showOnceShown, which runs only after this point, and only when it was set. A test should show that closing the window ends the client and that converter mode shows its view.